The test host's command interpreter needs three fixes. The "hit" and "leave" commands fire contacts even between objects with no collider, which a real game never could. Scene loading bypasses the engine's own scene tracking. PlayerPrefs written during a scripted session are lost when the session ends. Each gap lets tests pass or fail for the wrong reasons.

Right now "hit" calls Engine.Contact and "leave" calls Engine.Separate on the two objects as soon as find resolves them. Nothing checks that either one can physically touch anything. "load" goes straight to Application.LoadLevel, by index or by the rest of the line as a name, and then runs Engine.Frame. The read loop ends on quit or end of input and saves nothing.

I'll merge "hit" and "leave" into one branch. It resolves both objects once and checks each for a Collider. If one is missing, it returns a message of the form "<name> has no collider: no contact" and does not touch the engine. That makes the bad setup show up in test output instead of silently producing a fake collision. After the check, w[0] decides between Contact and Separate. "load" will route through Engine.LoadScene for both the index and name cases, which probably lets the engine keep its scene state and lists like SceneObjects consistent. I'll call PlayerPrefs.Save once the loop exits. Tests should pin down that a collider-less hit returns that message and fires no callbacks, and that loading by index and by name still reaches the right scene.